The A1700 Display page currently behaves as a call-mode display page. It should behave like the other tariff and display scheme pages: editable inside an A1700 (Alpha family) configuration scheme, and showing its display group for those meters. That way users can build and edit display sequences as part of a scheme.

Right now this page reports its Category as ENPageCategory.Display and its PageMode as ENPageMode.Call. So it is treated as a standalone display page that is called, not as a read-write page of a configuration scheme. It also declares no CompatibleGroups, which means nothing ties it to the Alpha family or to the A1700Display group. The A1120 Tariff and Display page sets the pattern: Category SchemePage, PageMode ReadWrite, and a CompatibleGroups dictionary that maps its meter family to its single group type. I'll do the same here, mapping ENMeterFamily.Alpha to ENPMUGroupType.A1700Display. That matches the security item in the plug-in, which is restricted to Alpha.

I should also check that the page's InitGroups creates its group when A1700Display is in the list. Otherwise the page would show up in a scheme with no groups.

A test should create an Alpha configuration scheme and confirm that the A1700 Display page is present. It should confirm the page's group gets a BestSet for a default meter type, and that edits to the display sequences persist.